This profile class no longer builds against the reworked profile base class and the shared library APIs. Its section-property overrides still use the old short names (A, A_s, I_yy, I_11, W_el_y, I_t and so on), it throws the retired base exception type, registers language strings through the old call, and passes raw unit enum values to its double properties. The class must compile again and keep its behaviour. Unsupported section values still throw the "rs9970" message. The product of inertia still reads as zero. The dimension properties keep their defaults and bounds, with length and angle units.

Right now the class builds seven CDoubleProp fields in its constructor. Height and breadth default to 10.0, the two thicknesses to 5.0, and the two radii and the inclination to 0.0. All have a lower bound of 0.0 and double.MaxValue as the upper bound. Each takes a bare EUnit value: mm for the lengths and Degree for the slope. InitRuntimeLanguage registers nine string pairs with AddPropString. In the section-property block, almost every getter throws CBaseException("rs9970"). The exceptions are I_yz, which returns 0.0, and I_11 and I_22, which return I_max and I_min.

The base profile class and the supporting libraries have moved on, so this file no longer matches them. The sibling profile classes now override Area, ShearArea, MomentOfInertiaY/Z and the other long names. A_vz and A_vy have become plain members in those classes and no longer override anything, so the base probably no longer declares them. The exception type I need now lives under RALDATIA.Library.Messages as CException. Units are handed out through CUnit.Get with a dimension-style key, Dim_Length and Angle_Angle, instead of a concrete unit. Language registration is now called AddTransStr.

The fix is mostly mechanical, but I want each piece to follow the new API rather than a local workaround. I will rename every override to its new base name: Area, ShearArea, MomentOfInertiaY, MomentOfInertiaZ, ProductOfInertiaYZ, PrincipalInertia1 and 2, Elastic/PlasticModulusY and Z, and TorsionalInertia. A_vz and A_vy lose the override keyword but keep their throwing getters, which matches the other profiles. I could have added thin aliases under the old names. That would keep two vocabularies alive and hide whether the base contract is actually met, so I will not. Every throwing getter switches to CException and keeps the same "rs9970" key, so the message callers see stays the same. I also need the Messages namespace import.

The principal inertias need care. I_max and I_min are probably gone along with the old base members. The helper the base now offers for this is I_11_2 and I_22_2, taking the profile itself, so PrincipalInertia1 and 2 will call those. ProductOfInertiaYZ stays at 0.0, so the y and z axes remain principal. MomentOfInertiaY and Z both still throw, though, so the helpers probably end up reading them and raise the same "rs9970" exception. That is worth confirming when I look at the helpers, because the comment says I_11 and I_22 are simply the extreme inertias. Callers that iterate over all section values already have to catch this exception for this profile.

For the properties, the keys, defaults and bounds stay as they are. Only the unit argument changes: length-dimension units for the six lengths and an angle unit for the inclination. Display in the user's chosen length unit should then follow the shared unit settings rather than being fixed to millimetres. Any other code that reads these properties by their old member names still needs a look, as does anything that relied on the base-class overrides of A_vz and A_vy.

A test should check several things. Area, ShearArea, both moments of inertia, both elastic and plastic moduli, TorsionalInertia, A_vz and A_vy should each throw CException carrying "rs9970". ProductOfInertiaYZ should return 0.0. The seven properties should keep their defaults of 10, 10, 5, 5, 0, 0 and 0 with a zero lower bound. The lengths should report a length-dimension unit and the inclination an angle unit. The nine translation keys should still resolve after registration through AddTransStr.